The NdsCawsCheck code has a number of misspelled identifiers and small bits of clutter that make it harder to read and search. The duplicate counter and its result property are spelled "Dublicates". The rule's evaluated-name property is "Evalute", a region is labelled "Validationg", and a cleanup method is "DisposeClenupListElements". There are also needless double casts, temporary variables and a stray semicolon. I want these names spelled correctly and the clutter removed, with no change in behaviour. Callers that read the duplicate count from the result must use the corrected property name.

Right now the checker keeps a private counter, `dublicates`. It is reset at the start of a parse, incremented in the add path when inserting into the batch dictionary leaves `list.Count` unchanged, and copied to `result.Dublicates` at the end. The rule schema loader fills `Evalute` from the rule's "evaluate" text with any leading '@' trimmed. The attribute-matching loop looks up `attributes[rule.Evalute]`. None of this is wrong in behaviour. The names are just misspelled, which makes grepping for "duplicate" or "Evaluate" miss them.

I'll rename the field to `duplicates` everywhere it is reset, incremented and reported. I'll rename the result property `Dublicates` to `Duplicates` and `Rule.Evalute` to `Evaluate`, updating the two uses in the loop and the initializer. The region label becomes "Validating". Because `Duplicates` is a public property on the result type, anything outside this file that reads it will break at compile time. I still need to search the rest of the solution and any consumers for `Dublicates` and `Evalute`. The compile break is welcome here, since it finds every caller. A compatibility alias under the old name seems pointless for a property this small, but if an external consumer turns up I'll reconsider.

In the WebException handling for `ProtocolError`, the code casts `Response` through `object` before casting to `HttpWebResponse`. `Response` is already a `WebResponse`, so the detour through `object` adds nothing. A direct cast has the same semantics: it throws if the response is a different `WebResponse` subtype and passes null through. I'll keep the explicit cast rather than switch to `as`, because `as` would quietly turn a non-HTTP response into null and skip the status switch. That would be a behaviour change, and I don't want one in a cleanup. The comment loses the word "double", and the local becomes `webResponse`.

In the binding setup, `MaxReceivedMessageSize` is the literal 2147483647 while the neighbouring `MaxBufferSize` uses `int.MaxValue`. They are the same value, so I'll write `int.MaxValue` for both. The literal is an int, so the value `MaxReceivedMessageSize` ends up with does not change.

The other touched spots are of the same kind. The proxy lookup line has a doubled semicolon. The assembly resolver assigns a `loaded` variable only to copy it into `result`, so that can return `LoadFrom` directly. The interop helper has `DisposeClenupListElements` and a temporary `ptr_0x0` that is assigned straight to `_ip`. The cleanup method is private, so renaming it only touches its one caller in `Dispose`. Inlining the pointer temporary changes nothing, because `_ip` still gets the same `StringToHGlobalUni` result before `ToPointer`.

Testing should check that behaviour is unchanged rather than add anything new. Parsing a file that contains a repeated NP entry should still report the same duplicate count, now through `Duplicates`, with `PreparedNp` still counting every accepted item. A schema with an '@'-prefixed rule should still match the attribute by its trimmed name. A build of the whole solution confirms that every reference to the old names has been updated.